Rule-reference values used by the replenishment policy binding and by selection rule entries do not yield the rule they stand for in a run the way GetElementProperty finds a property. They should follow a reference through the objects above and report the run space whose model supplies the rule, so that parameters are read from the right object.

The resolution logic already exists as GetReferencedItem in this definitions class. Starting from the value itself, it walks up while the property is a reference, calling ResolveReference on each run space's MyElementInstance. It stops when nothing resolves or when a run space is its own ParentObjectRunSpace2. At each step it sets ownerRunSpace to that parent, then returns the final property's GetObjectValue. The callers do not use it. The replenishment code calls Resolve and SelectionRuleEntry.Create calls GetValue, probably because the objects they hold are the rule-valued class in App.Tables, not this one.

Rather than copy the loop, I am moving the method unchanged onto that App.Tables class, next to GetCurrentItem, and deleting it here. It relies on being a PropertyInstance through `this`, so that class needs a look to confirm it derives from PropertyInstance. Then both callers switch to GetReferencedItem. The error report in SelectionRuleEntry also moves to GetStringValue and GetName. A test should check that a value naming a property two levels up returns the outer rule and sets the run space to the right owner. It should also check that an unresolved reference leaves the run space untouched.